The back end's call lists fall short in two places. A monitored call that has ended should appear in the monitor list with a duration matching how long it ran, not zero or some unrelated value. The cached call list should also return the same entries when it is asked with other paging arguments, not only the default ones. Clients show these lists to users, so wrong durations or missing entries are directly visible.

The call-list test checks GetCachedCallListEx only with the arguments "", 1, 0, true, and waits until two entries appear. Nothing checks that a request with different trailing arguments (2 and false instead of 0 and true) also returns both entries. I probably need to look at how the back end handles those arguments, since a client may send them. I am adding one direct assertion after the Eventually call. By then the cache is already filled, so no waiting is needed, and it should report a count of 2.

For monitoring, no test covers the duration a monitor list entry carries. The likely cause is that the end time, or the duration computed from it, is not filled in when the monitored call hangs up. The new test logs in as 4711, places a connected call to Outside, and calls Monitor on it. It then sleeps a little over a second, hangs up, and waits for the UccCallRemovedEvent so the entry is final before reading it. GetMonitorList gets a window reaching from an hour back to a minute ahead, passed in the order the interface takes, sorted ascending on Monitortimestart. I take the last entry, so entries left over from earlier tests are ignored. I assert a range of one to ten seconds rather than an exact value, because timing varies. A zero or unset duration still fails, and so does one measured from the wrong start.